A MuestraComparer built with no arguments sorts by the enum's zero value, which may not be any defined MuestraColumn member, so the comparison can hit no real column. The parameterless constructor should start on the first (lowest) defined member. Every other model comparer should behave the same way.

Today the parameterless MuestraComparer constructor is empty. That leaves whichComparison at default(MuestraColumn), which is the numeric zero. If the enum has no member equal to zero, WhichComparison holds a value that names no column. Sorting then probably falls into whatever default path the comparison has. I want the constructor to pick the first entry that Enum.GetValues returns for MuestraColumn. That works whatever values the enum's members happen to have. Hard-coding a member name would break as soon as someone reorders or renames the enum, and a field initializer would hide the intent away from the constructor. The WhichComparison setter and the column constructor stay as they are.

There are two edge cases. An empty enum would make GetValue(0) throw, and GetValues sorts by unsigned value, so any negative members would come last. Both are worth checking in the enums involved. The same fix and comment wording go into the sibling comparers, such as PaletComparer, ArchivoComparer and ContratosComparer. A test should check that a default-built comparer reports the first defined member, including for an enum that has no zero member.